Paged list-result models in EvteTo.Bindings.Nsx.Policy.Model break the equality/hash contract. Two results that Equals calls equal, same Count and same items in Results, can still produce different hash codes. That breaks dictionary lookups and set membership. Equal results should always hash alike.

Right now GetHashCode starts from base.GetHashCode(), folds in Count, and then adds this.Results.GetHashCode() when Results is non-null. That is the List's own hash, which is reference-based. The comments next to GetHashCode point to a SequenceEqual comparison of the lists. So two pages with separate but element-wise equal lists compare equal and usually hash differently. The fix is to walk Results and fold each item's hash in with the same multiply-by-59 step, using 0 for a null item. Order matters here, which matches SequenceEqual. A null Results still contributes nothing, and an empty list also leaves the hash unchanged.

The same reference hashing appears in many sibling list-result classes, so each one needs the identical loop and an updated comment. A test should build two instances with equal Count and distinct list objects holding equal items. It should assert that Equals is true and that the hash codes match, and it should include a null element. Item types probably need value-based GetHashCode for this to hold fully, and that still needs checking.